The boolean helper's current method names, `BooleanText.Parse` and `BooleanText.ToText`, do not say which way they convert. When reading OFX profile code such as the image profile's CLOSINGIMAGEAVAIL and TRANSIMAGEAVAIL handling, it is not obvious which call reads text into a bool and which writes a bool as text. We want names that state the direction plainly. Reading and writing behaviour must stay exactly as it is.

Today the image profile reads CLOSINGIMAGEAVAIL and TRANSIMAGEAVAIL by passing the element's InnerText to `BooleanText.Parse`. `WriteImage` writes both elements back with `BooleanText.ToText`. The same pair of calls appears across the profile classes: enroll, email, the email, credit card and bank message sets, and the loan INCIMG handling. `Parse` and `ToText` are terse and do not state what is converted into what. I am renaming the helpers to `ConvertStringToBoolean` and `ConvertBooleanToString` and updating every caller, including the comment in the loan code that names the parse method. This is a rename only. I am not adding wrapper overloads that keep the old names, because those would leave two spellings of the same operation.

The conversion rules, including what happens with text that is not a recognised boolean, stay inside the helper and do not change here. The write logic around it stays too: elements such as PENDINGAVAIL are still written only when their present-flag is set. A test should round-trip an image profile with both flags true and with both false, and check that the output text matches what was read. Callers elsewhere in the project probably still use the old names and need a search, since the build will break on any left behind.